When a player dropdown is opened and loading the present players fails partway, for example because a query error or a database problem throws, the shared database connection is left open. From then on every dropdown that tries to load players fails too, since opening an already open connection throws, and the trainer has to restart the app to pick a lineup again. The connection should end up closed again whether loading succeeds or fails. The goalkeeper dropdowns and the other lineup screens that load players the same way need the same fix.

The handler that fills a field-player box clears the current ComboBox and selects it. It then calls con.Open() and builds a query on TblSpieler for players with Anwesend=1. For every box except cbTow it appends "AND Position <> 'GK'", and then "order by Name asc". It fills a DataTable and turns each row into the "Name Vorname Trikotnummer" string. Entries already picked in the other boxes are removed, and the rest go into the current box. The last step is con.Close(). That close only runs when everything before it succeeds.

That is the problem. con is a shared field that each handler opens and closes, and the existing comment says it must be closed before the next Open because SqlConnection.Open throws on an open connection. If ExecuteNonQuery, the adapter's Fill, or anything in the string building throws, control leaves the method with the connection still open. Fill does not close it either, because it only manages connections it opened itself. After one failure, every later handler that calls Open on that connection fails. A single error becomes a lasting breakdown of all the dropdowns that share it.

I'm putting everything after con.Open() in a try block and calling con.Close() in a finally. A using block suggests itself, but it would dispose a field that the other handlers reuse, so later calls would fail differently. Checking con.State before Open would hide the symptom and still leave the connection open between uses after an error. try/finally keeps the shared-field design and only guarantees the pairing. Open stays outside the try. If Open itself fails, nothing was opened by this call, so there is nothing to undo. Close on a closed connection would not hurt anyway.

There is no catch, on purpose. Exceptions still propagate as before, so whatever the caller or the application does with them stays the same. I'm only fixing the cleanup. If a failure happens after Items.Clear, the box stays empty or partly filled. That is the same as today, minus the stuck connection. The cbTow branch, the exclusion logic and the string format don't change. The format has to keep matching the other boxes exactly, because List.Remove compares whole strings. The comment about closing the shared connection stays with the code it explains.

The same Open/work/Close shape appears in the goalkeeper handlers. They use this.sqlConnection, databaseConnection and con, each running the Position = 'GK' query. Each of them gets the same try/finally so no path can leave its connection open. Other handlers that open one of these shared connections probably follow the same pattern and still need a look, so none is missed.

A test should make the query fail while con is open, for example by pointing at a missing table or dropping the connection. It should assert that the exception still surfaces and that con.State is Closed afterwards. It should then open the dropdown again with a working database and check that the box fills normally. A normal run should also be pinned down: cbTow lists all present players, including goalkeepers and players without a position, other boxes list only players whose Position is set and not 'GK', entries picked in other boxes are excluded, order follows Name, and the connection is closed at the end.